The REST connection payload cannot carry a protocol, API type, URN, linked REST endpoint, response data type or retry count. Clients therefore cannot set these when creating or updating a connection. The incoming shape should accept them so they reach the saved configuration.

Today ApiConfigRequestDto stops at Headers, so a REST client has no way to send the protocol, API type, URN, a link to a REST endpoint, response data type or retry count. The internal ApiConfigRequestModel is getting ApiProtocol, ApiType, Urn, RestEndpointId and RetryCount alongside it, so the DTO needs matching members or nothing can flow through. I keep ApiProtocol and ApiType as plain strings rather than the ApiProtocol enum. The enum's member names are being renamed to SOAP and REST, and free text means the wire shape doesn't depend on them. ApiProtocol is non-nullable and defaults to default!. A missing value will probably arrive as null despite that annotation, so the save path still needs a look for how it handles absence. RestEndpointId is nullable because linking an endpoint is optional.

RetryCount is a plain int, so an omitted value becomes 0 rather than "unset", unlike the other nullable settings. I'm also marking the class partial to match the request model. The repository's SaveRestAsync and the new SaveWithEndpointsRestAsync and UpdateWithEndpointsRestAsync still need checking that they map these fields across. A test should post a DTO with each new field set and confirm it persists. It should also cover a null RestEndpointId saving without linking an endpoint.